Right now the client gives up on a controller-announced update: when the user starts it, all they get is a message telling them to install it by hand from a URL. The CA certificate a controller hands over while a profile is being stored is also thrown away. The controller cannot get log packages back from a session either. What I want: starting an update downloads the package into the app's data area. The controller's CA is kept for its host so later connections can trust it. Sessions can send logs and notice when the UI has gone idle.

In the program's composition root, VersionUpdateLogic is built with no arguments. Its StartUpdatingAsync only ever returns a failure. Setup only gets the data folder and the settings manager, so StoreProfileAsync has nowhere to put the jwt CA and drops it. The LogPackageHandler is made inline and handed only to StatusProvider. That leaves SessionCollectionLogic with no way to pass it on to the ConnectedLogicFactory it builds per session.

Inside the other classes the work is a download into an "updates" folder under dataFolder, validated against the CA the secure storage keeps for the update host. There is also an optional secure storage in Setup that writes the CA keyed by the controller URL's host, and a shared log package handler. At the wiring level this means passing secureStorage to both VersionUpdateLogic and Setup. It also means hoisting the LogPackageHandler into a local so StatusProvider and SessionCollectionLogic share one instance instead of only StatusProvider getting it. I'm keeping Setup's secure storage parameter optional so other callers and tests that build Setup with two arguments still compile. VersionUpdateLogic's constructor is now required, so every other place that constructs it probably needs a look too.

Edge cases: a malformed or missing update URL must still report "No client update is available." Setup must skip the CA write when jwt is null or the profile has no controller host. Tests should pin down three things: that an update download lands under the updates folder and reports Downloading then Downloaded, or Error on failure; that StoreProfileAsync stores the CA for the host only when a jwt is given; and that the same LogPackageHandler instance reaches both consumers.